Each test class in the game's test suite keeps its own copies of the same steps: clicking a named button and waiting, tapping a key, running frames until something becomes true, and reading a TextMesh label. Each also repeats the same setup and imports. The boss fight tests loop on a raw frame count, while the other suites budget in game seconds. The copies have already drifted, for example in how many frames follow a click. I want one shared set of steps that every suite uses, with waits given in seconds, so the tests read the same way and stay in step.

The boss tests drive the fight with a local `Steps(most, done)` that calls `Host.Step()` up to a fixed number of frames until a condition holds. It returns nothing, and not every call is followed by an explicit `Assert.Equal` on the state it waited for. The same class also spells out key taps as KeyDown, Step, KeyUp, Step. It clicks `LevelComplete_Next` through `Program.Click` and then runs 5 frames. It reads labels with `GameObject.Find(...).GetComponent<TextMesh>().text`. The constructor calls `Scenes.RegisterAll()` right after `TestGame.Fresh()`. Other suites carry their own `RunUntil`, `Press`, `Click`, `OpenMap` and `Popup`, and they differ in small ways. One `Click` runs 5 frames and another runs 3. One `OpenMap` walks from the splash scene and another starts at the menu.

I am moving the shared steps into `TestGame` as public statics, reachable everywhere through a global using static, and registering the scenes inside `Fresh()`. Every constructor that calls `Fresh()` then gets the scene table without repeating it. In this file the order does not change, because registration still happens right after the rest of the reset. I could have put the helpers on a common base class, but the suites are plain classes and `TestGame` is already the one place every test touches. A global using static keeps the call sites short without changing any class hierarchy.

For the waits I am replacing the frame-count loop with the seconds-based `RunUntil` the other suite already uses. It steps by `Host.FrameTime` until the condition holds or the budget runs out. I am picking budgets of 14, 10, 7, 2 and 1 seconds so they cover roughly the span the old frame counts did. That is probably right if a frame is about a thirtieth of a second, but I should check it against `Host.FrameTime`. `RunUntil` returns a bool. I am leaving the existing `Assert.Equal` after the waits that have one, so a timeout there still fails with the state it actually reached and not just a bare false.

The shared `Click` runs 3 frames after the click, not the boss test's 5. The assertion that follows it, the game state becoming `LEVEL_SELECTION` and the score labels showing the saved score, has to hold with fewer frames. A full run should confirm that. On the plus side, `Click` now passes the button name into its assert, so a missed click says which button failed. `Press` and `Text` behave exactly like the inline code they replace.

The per-file `using UnityEngine`, `Utils`, `Xunit` and the `State` alias are going away across the suites. The tests still use `Vector3`, `KeyCode`, `Assert`, `State` and `Object`, so these names have to come from project-wide global usings, and I need to confirm that entry exists. I also want to check that `Random.seed` in the boss constructor and `Object.FindObjectOfType` still bind to the UnityEngine types rather than becoming ambiguous with System ones once the usings are global. `OpenMenu`, `OpenMap`, `WaitFor` and `Popup` go into the same shared class for the other suites. The bonus-level suite's old splash-to-menu walk becomes a direct start at `Scenes.MenuScene`.

This is a refactor, so the tests themselves are the check. The boss suite should still reach each `BossSequenceState` it waits for within the new budgets. It should still land Kalia at 150 health after the close kick, still pick the expected clip by distance, and still show the final score on the map after `LevelComplete_Next`. `Host.Exceptions` should stay empty. If any wait now times out where the frame count did not, the seconds budget is too tight and needs widening, not the assertion.